The update step stages the updater, its config and pdb, and Config.xml in a hard-coded C:\ZallaVo folder. That breaks on machines where the user cannot write to the root of C: or has no C: drive. Staging should happen somewhere every user can write to.

Today the static field `ent` in `Program` is fixed to "C:\\ZallaVo". When the user agrees to update, `remoteUpDate()` copies the updater files and Config.xml there, runs the updater from that folder, and Main waits before returning without the login. On a locked-down account the copy fails because the root of C: usually needs admin rights, so the update is never staged. The fix is to build the path with Path.Combine over Path.GetTempPath(). The temp folder is per-user and writable, and it keeps the same "ZallaVo" subfolder name. I am picking temp over an install-relative path because the updater probably overwrites the install folder while it runs. The comment above `remoteUpDate()` should then say temp folder instead of the old literal.

Other code probably has its own copy of "C:\ZallaVo": the updater, or a config that names the staging path. That needs a look, since both sides must agree. The temp path can contain spaces, so any command line that passes it to the updater must quote it. I also need to confirm the folder is created before copying. A test should show the staging folder sits under the user's temp path and that an update runs from a non-admin account.